In Reescala, the local variable holding each rectangle has a vague name, tmpVal, which makes the scaling loop harder to read than it needs to be. Rename it so it clearly says it is the rectangle being rescaled, with no change to behaviour.

Reescala walks every index of posVisual, fetches the rectangle with GetPos, multiplies X, Y, Height and Width by the factor after casting to double, truncates each back to int, and stores it again with SetPos. The only problem is readability: tmpVal tells a reader nothing about what it holds, while everything around it is about rectangles. I am renaming it to rec, a short name that matches its Rectangle type and keeps the long cast expressions compact.

This is purely a rename inside one method. The variable is declared and used only within Reescala, so nothing else in the file or project needs to change. The cast order, the truncation toward zero, and the loop bounds all stay exactly as they are. No new test is needed. Any existing test of Reescala should still pass unchanged, for example that factor 2 doubles each field and that fractional results are truncated.